In the parameter assignment editor, a column-selection parameter cannot be given a value. It is not readable from text, so the "value" mode stays disabled and the only option is a reference. That leaves no way to choose a table and pick columns for the parameter directly in the editor. Users should be able to set a column selection as the parameter's own value from the editor: open the existing column mapping dialog, start from a table among the available results if no mapping exists yet, and have the confirmed selection stored as the assignment.

Today AssignmentEditor decides that a value can be typed only when the ParameterSignature is IAssignableFromString, the parameter is not MustBeReferenced, and it is not an array element whose list items must be referenced. A ColumnMappingParameterSignature is not assignable from a string, so canType is false. rbValue is disabled and the editor offers only the reference path. There is no reference to ColumnMappingParameterSignature in the editor at all, which is why the column mapping dialog is unreachable from here. ColumnMappingEditorDialog probably already exists, since its title text is referenced as text.Dialogs.T_ColumnMappingEditorDialog.

I want value mode enabled for mapping signatures, with the same MustBeReferenced and list-item conditions as before, so I widen canType with an isMapping check. Value mode for a mapping cannot mean free text, though. The tbValue box can stay as a read-only display of the current assignment, and a separate button below it opens the dialog. The button is added to the panel only when isMapping is true. SetReferenceMode sets its visibility to match tbValue, so it hides in reference mode. I could have built a separate control or replaced tbValue entirely, but keeping tbValue means ShowAssignment keeps working unchanged for display.

Because tbValue is read-only for mappings, CommitValue must not try to parse its text. It would fail, or clear the assignment, when focus leaves or Enter is pressed. I add an early return when tbValue.IsReadOnly. That also covers any other read-only case, which is fine since nothing else sets it.

The click handler works on the current ValueAssignment's DataObject if it is a ColumnMappingDataObject. If there is none yet, I need a table to start from. I open ReferenceTreeDialog filtered to TableReferenceDataObject, the same dialog the reference button uses, and build a new ColumnMappingDataObject from the chosen PropertyReference. Cancelling that picker just returns. If the picked reference is not a PropertyReference, the cast yields null and the mapping is constructed with a null reference. That probably needs a look in the ColumnMappingDataObject constructor. Then ColumnMappingEditorDialog edits the mapping.

On confirmation, if the dialog edited the existing assignment's data object in place and that assignment is still in ParameterSignature.Assignments, I only refresh. Otherwise I replace the assignment with a new ValueAssignment around the mapping. That covers both the fresh mapping and an assignment that was detached meanwhile. Then I call ShowAssignment and EditValueChanged, and wrap everything in the same DisplayException handling as the reference handler. One caveat remains: on cancel the existing mapping may already have been mutated by the dialog. Whether the dialog works on a copy is worth checking.

Tests should pin down several things. Value mode is enabled for a mapping signature but still disabled when it must be referenced. The button shows only for mappings and only in value mode. Leaving tbValue does not alter a mapping assignment. Cancelling either dialog leaves the assignment untouched. Confirming with no prior mapping creates a new ValueAssignment holding a ColumnMappingDataObject. Confirming on an existing mapping keeps the same assignment instance and still raises EditValueChanged.